Proxy methods that wrap Objective-C BOOL-returning selectors, such as isPropertyImplicit:, are declared to return bool. Their results can come back wrong and read true when the method said NO. Every such bool result should reflect the one-byte BOOL the native call actually returns.

The P/Invoke isPropertyImplicit_ goes through objc_msgSend_eh2 and is declared to return bool with no marshalling hint. By default the marshaller treats a bool return as a 4-byte Win32 BOOL. Objective-C BOOL is a signed char, though, so only the low byte of the return register is meaningful. The upper bytes may hold leftover data, which makes a NO result read as true. Declaring the return as byte or char would also avoid the problem, and some getters nearby already do that. But it would change the signatures and every caller that wraps them.

So I keep the bool signature and mark the return as a one-byte value with UnmanagedType.I1. The same fix applies to every other bool or Boolean-returning proxy that routes through objc_msgSend_eh2. That includes isGrammarCheckingEnabled, HTTPShouldHandleCookies and isDirect, in other files. The bool parameters passed in, such as atomically in writeToURL_atomically_, probably need a separate look. A test should check that a method returning NO, with dirty upper register bytes, comes back as false.